The corner-coverage code in the auto-slope roofing logic is hard to read because of its local variable names. In the inner-ridge branch the loop uses names like `info3` and `other2`, which say nothing about what they hold. In both corner branches, the first value returned from `CalculateCornerBounds` is called `blockRows`. That name reads like a row count, but the value is used as a factor in the coverage formula. I want these locals renamed so the code says what it does, with no change in behaviour. Anyone adjusting the corner tile math can then follow it without tracing every value.

Two corner branches compute how many tiles each row covers. The first is the outer-corner case, which uses `isCW`. The second is the `InnerRidge` case, which loops over both entries of `RidgeCornerInfo`. Both call `CalculateCornerBounds` and unpack a tuple into `blockRows`, `scale`, `voffset` and `hoffset`. Per row they then compute `covered` as the rounded value of `scale * (blockRows - r - voffset) - hoffset`. The outer branch clamps this to 0..columns and the inner branch does not. The name `blockRows` is misleading because the value is an operand in the formula, not a count of rows the loop walks; `rows` already fills that role. In the ridge loop, `info3` and `other2` are leftover generic names for the nullable corner info and its pattern-matched non-null value.

I'll rename `blockRows` to `blockRowFactor` in both tuple deconstructions and their uses. I'll also rename `info3` to `ridgeCornerInfo` and `other2` to `ridgeCorner`. The cast `(AutoSlopeInfo)ridgeCorner` stays as it is. I'll keep the tuple positions and all arithmetic exactly as they are. I'll also leave alone the missing clamp in the ridge branch and the `other` variable in the outer branch. Changing either of those would change behaviour or widen the scope beyond naming.

All of these are locals, so nothing outside this method needs to change. One thing to check: the `ridgeCorner` and `ridgeCornerInfo` names must not clash with anything else in scope, such as the `RidgeCornerInfo` property. C# is case-sensitive, so `ridgeCornerInfo` and `RidgeCornerInfo` are distinct, but I should confirm the build compiles cleanly. No new test is needed for a pure rename. The existing corner-covering behaviour, meaning the covered tiles per row for clockwise and counter-clockwise corners, should come out identical afterwards.